Level 23 (Brtw), the arrow-timing minigame, has no test. Nothing checks that pressing the right direction as each arrow reaches the centre earns points based on how close to the centre it is pressed. Nothing checks that a wrong press turns the arrow red, or that the final score matches the per-arrow scores on screen. A test should play the whole level through to the score screen and confirm these. Separately, the helper that waits for a fly to land should fail with a clear message when no fly lands.

The fly-landing helper `Landed` polls through `RunUntil` with a lambda that assigns the index found by `Array.FindIndex` as a side effect. It works, but it is hard to read. If no fly ever lands, the failure says nothing about why. I want a plain loop: for up to 30 * 5 frames, check each of the three flies for a "flyStop" clip while its racket clip is "up" and return that index, advancing the engine one frame at 1/30 s after each check. If the loop ends with no match, it throws "no fly landed". The behaviour stays the same; only the intent and the failure become clearer.

For Brtw I open level 23 and read the x position of `CenterSprite`. Each frame I look at the first child of `Direction` that I have not pressed yet. Only the first unpressed arrow matters, so I break after it. Once it sits at or past centre minus 5, I map its tk2dSprite name onto the three direction names and send that key index. For the very first arrow I send (direction + 1) % 3 instead, so I know a wrong press tints the arrow red. For every later arrow I read and add up the number in `ScoreText`. The loop runs until the level changes to "CalculateScoreScene", with a cap of 30 * 120 frames so a stuck game fails the test and does not hang.

At the end the test should pin down several things. Exactly 87 arrows get pressed. `AssertScore` for level 23 agrees with the summed scores. That sum falls between 9 and 10 points per correct arrow across the 86 correct ones, which shows that pressing near the centre scores close to full marks. The 5-unit lead is a guess about how early a press still counts as centred, and the range check should tolerate it. The test needs `List` and `Color`, which probably come from usings the file already has.